The noon report comment view model mixes two kinds of code in one class body: the repetitive properties that wrap the comment entity, and the hand-written rules around them (category-change handling, blank and duplicate-reason validation, the selection helpers and cleanup). That makes both hard to read and edit on their own. Sibling view models such as the port event attribute, vessel crew member and appraisal comments header ones are being split the same way. I want the wrapper and the custom logic kept separately for this view model, with no change at all to how it behaves.

Today NoonReportCommentViewModel is one non-partial class deriving from BaseEntityWrapper<NoonReportComment>. In one body it declares the Reasons, SelectedCommentCategory and SelectedReason properties with their backing fields, the PlkIdCommentCategoryChanged event, the IsDuplicateReason delegate, the constructors, and OnInitialised. It also holds OnPlkIdCommentCategoryChanged, AddValidations, UpdateSelctedReason, UpdateSelctedCategory and the Cleanup override. The custom rules sit mixed in with the property plumbing, so it is hard to see which parts carry the behaviour.

My plan is to mark the class partial. I leave the properties, constructors and OnInitialised where they are, and move the behaviour members out as they are into a second partial declaration of the same class. That covers the event, the backing fields _reasons, _selectedCommentCategory and _selectedReason, IsDuplicateReason, OnPlkIdCommentCategoryChanged, AddValidations, both Update helpers and Cleanup. I could instead pull the rules into a helper or base class. But the rules use members directly (NcrId, SelectedReason, the event's invocation list), and the event's invocation list can only be reached inside the class, so a partial split keeps every access working without widening visibility. It also matches the approach used for the sibling view models.

The remaining code still depends on the moved members. OnInitialised calls AddValidations, and the getters and setters of Reasons, SelectedCommentCategory and SelectedReason use the fields that now live in the other part. Partial declarations share one type, so this compiles as long as both parts use the same namespace and the same class name, and neither repeats a member. Cleanup must be overridden in exactly one part. The PlkIdCommentCategory setter probably calls OnPlkIdCommentCategoryChanged, and I still need to check that this call resolves once the method has moved. The using directives should stay as they are, because the moved code uses LINQ and EventHandler and the other part needs its own imports.

Some behaviour is easy to disturb while moving code, so I will move it unchanged. On a category change, SelectedReason and NcrId are cleared before PlkIdCommentCategoryChanged is raised, so subscribers never see a stale reason. NcrId validation checks for blank first and calls IsDuplicateReason only when that delegate is non-null and the reason is non-blank. The messages stay exactly "Comment type cannot be blank", "Reason cannot be blank." and "Same Reason already exist.". UpdateSelctedReason and UpdateSelctedCategory do nothing when the list is null or empty or the key is blank, and they set null when nothing matches. Cleanup detaches every handler before nulling the event and then calls base.Cleanup. The method names keep their current spelling, because callers elsewhere probably depend on them.

The other partial files that change at the same time (the port event attribute, vessel crew member and appraisal comments header view models) get the same kind of move. Nothing outside this class should need editing, since the public surface stays the same: the event, the IsDuplicateReason field, the two public Update methods and Cleanup keep their signatures and accessibility.

Tests should pin down that behaviour is unchanged. Setting PlkIdCommentCategory to a new value clears SelectedReason and NcrId and raises the event exactly once, after the clearing. A blank category and a blank reason give the expected messages. A duplicate reason is reported only when IsDuplicateReason is supplied and returns true. The two Update helpers leave the selection alone on empty input and set null on a miss. After Cleanup, a handler that was attached before is no longer called.